The Theme members used by the settings window and the other UI code have opaque names such as cwp, cwt, cwr and a(). A reader can't tell which brush is the panel background, which is the text colour or which is the border line, or what the a() check decides. We want these uses to read by intent, so the window code is easy to follow and to maintain. Nothing should change in how anything looks or behaves.

The settings window takes several values from global::Charting.Theme. Its background is cwp. Each checkbox gets cwt as its foreground. The colour swatch buttons are bordered with cwr. At the end, a() picks between a bare ScrollViewer and one wrapped by WrapChrome inside a padded Border. The names say nothing, and even the existing comment has to explain what a() chooses. From how each value is used, cwp acts as the panel background, cwt as the text brush, cwr as the line or border brush, and a() as a style switch. It is true when the default style is active. I'm giving these intent-revealing names on Theme itself: Panel, Text, Line and IsDefaultStyle. A local alias in each window would only fix one file. The same members are also read by the MainWindow3 partials and WorkspacePanel, and those call sites need the same renaming. That includes cwq, cwl, E, F and b(), which become Display, CurrentFontFamily, Sell, Warn and ShellPadding.

This is a pure rename. The branch logic, the negation on the content choice and the padding of 10 around the wrapped viewer all stay exactly as they are. The comment above the content choice still mentions Theme.a(), and it probably needs rewording to match the new name. There is no behaviour to test beyond a clean build. The main risk is a call site outside these files that still uses the old names, so the remaining files need a look.